Under concurrent enqueues, the download client can go over MaxSimultaneousDownloads. It can also strand a download in the queue with no worker left to process it, so it never starts. The enqueue path should keep the concurrency limit under parallel callers. Every download that gets queued must be guaranteed a running worker that will eventually take it.

Right now the enqueue method reads _activeDownloads.Count with no lock held. Two callers can both see room and both start a worker, which exceeds MaxSimultaneousDownloads. There is a second race. If the count says the limit is reached, the download is enqueued under _queuedDownloads only afterwards. In the gap, a worker can find the queue empty and end, so the download sits in the queue with nobody to dequeue it. Taking _activeDownloads alone around the check would fix the overshoot but not the orphan. The orphan case needs the same lock that a worker probably holds when it sees an empty queue and exits, and I still need to confirm that in ProcessDownloadQueue.

So I do the count check and the choice between adding to the active list and enqueuing under the _queuedDownloads lock. _activeDownloads stays nested inside it, in that order, and I need to check that nothing else takes those two locks in the reverse order. I record the decision in a flag and call Task.Run or raise DownloadQueued after releasing the lock, so no handler runs while the lock is held. The other client file has the same pattern and needs the same fix. A stress test should enqueue many downloads in parallel. It should assert that the active count never goes above the limit and that every download eventually runs.